The join test commands (getjoin and getleftjoin) crash when the query returns no project assignment. They dereference the first item without checking it, so the user gets an exception instead of the usual status line. The random-view command has the same problem when getviews has not been run or stored no views: picking a random view from an empty set fails. All three should handle the empty case. The join commands should still report their status and close the line normally. The view command should tell the user to run getviews first.

In both join handlers, once Messager.WriteStatus accepts the response, I cast Items.FirstOrDefault() to ProjectAssignment and read projAssignment.Name straight away. The Booking null check only covers a join that did not match. It does nothing when no assignment row comes back at all. In that case FirstOrDefault yields null, and the Name access throws before Messager.CloseLine runs. The status line has already been written, but the command dies and the output is left half-finished.

I could return early when projAssignment is null, but both handlers end in CloseLine, and I want it to run either way. So I wrap the "Project" line and the nested Booking check in a single projAssignment null check in both the join and the left-join branches. Then the output is just the status followed by a closed line. In the random-view branch, views.ToArray()[rand.Next(0, views.Count())] has two ways to fail: views can be null if getviews never ran, and with zero views rand.Next(0, 0) returns 0, so indexing the empty array throws. I guard on views == null || !views.Any(), print a hint to run getviews first, close the line and break out of the case. The comment there already says getviews must have stored a view first, so the message matches it.

The test should clear the stored project assignments, run getjoin and getleftjoin, and check that "Status: OK" appears twice. The records must be restored in a finally block so that other tests still find the assignments. The existing check for two "Joined booking:  Kick-off workshop" lines pins down the populated case. A test that runs the random-view command before getviews would probably also be worth adding.